Calling cleanupOffPage on a block whose off-page property has never been set throws a null reference exception, because no node manager has been chosen yet. Cleanup should do nothing in that case and not fail. The comment on the property should also describe this behaviour correctly.

cleanupOffPage checks that TagBlock, TagBlock.at and TagBlock.at.Name are non-null. It then dereferences NMtoUse.offpageconnectors to see whether the block's name is listed among the off-page connector names. NMtoUse is only assigned in the setter of the offpageable property, which picks the basic_settup instance when bas is present and otherwise the edit page's. If that setter never runs, NMtoUse is null and cleanup crashes. The current comment puts the burden on callers to set the property first. I would rather make the guard cover this case than depend on every caller getting the order right.

A null check on NMtoUse in the same short-circuit chain fits the existing style, and the cleanup is simply skipped. That seems right, because nothing could have been registered with a connector before a manager was chosen. I'll reword the comment to say that. A test should run cleanupOffPage on a block whose offpageable was never set and expect no exception. Another test should check that removal still happens once the property is set and the name is listed.